On the hob's temperature-control screens, the two tabbed pages (recommendations and custom dishes) are registered with the whole activity instead of with the tab screen that shows them. That means their lifecycle is not tied to the tab screen, which risks stale or duplicated pages when the screens are closed and opened again. The pages should belong to the tab screen. Hiding and showing the headers while a search query is typed must not fail when the custom page's view does not exist yet. The end-to-end tests of these screens must keep checking the lists, overflow menus and level icons where the pages now live.

Today the tab fragment builds its TempControlPagerAdapter with Activity.SupportFragmentManager, so the recommendations page and the custom page are added straight to the activity's fragment manager next to TempControlTabFragment itself. The tests depend on that. Dishes<TTab>, the recommendations overflow check, the Overflow helper and the level-icon assertion all use popup.SupportFragmentManager.Fragments.OfType<TTab>().Single() to find a page's RecyclerView.

Pages inside a fragment should be managed by that fragment's ChildFragmentManager. With the activity's manager, the pages outlive the tab fragment that owns the ViewPager. When the screens are closed and reopened, which the test does with a second OpenScreens, the activity manager can probably restore or keep page fragments that do not match the new pager. I am switching the adapter to ChildFragmentManager so the pages are created, saved and destroyed with the tab screen. I could instead keep the activity manager and remove the pages myself when the tab fragment goes away, but that duplicates what the child manager already does and is easy to get wrong when state is restored.

Moving the pages changes when their views exist relative to the tab fragment. The search handling hides the headers on every size factor except SizeFactor0. It checks only that recommendationsView is non-null and then calls FindViewById on customView without checking it. I am adding customView != null to that condition so a missing custom page view skips the header change instead of throwing. I still need to look at whether the rest of that method treats customView as always present.

After the move, the pages are no longer in popup.SupportFragmentManager, so every existing lookup would find no page and Single would throw. Rather than change each place by hand, I will add a local generic helper, Page<TTab>. It finds the single TempControlTabFragment in the popup's SupportFragmentManager and returns the single TTab from its ChildFragmentManager. It has the same Fragment constraint as Dishes<TTab>. Dishes, the recommendations RecyclerView lookup, the custom list in Overflow and the Crepes level-icon assertion will all go through it. Using Single at both steps also makes the test fail if a stale tab fragment or a duplicate page is left around after reopening, which is the kind of leftover the move is meant to prevent.

The assertions themselves stay the same. There are 30 recommendations, none of them show an overflow menu, adding and editing custom dishes works through the dialog, and the overflow entries for edit and delete still work. After reopening, the custom tab lists only "Crepes" with ic_tempcontrol_level_3. After the simulated process end and restart, the dish is still listed. Those checks now run against pages held by the tab screen's child manager, so they also cover the new ownership.

Edge cases for the test are the reopen path, where a new TempControlTabFragment has to own fresh pages, and the restart path through ProApplication. Both go through Page<TTab>, so any leftover page under the activity manager would not be found there, and a second page under the child manager would make Single throw. The header null guard is not exercised directly by these tests. It is worth adding a case later that types a query before the custom page has been laid out.